RegexFilteredViewModel currently accepts any data provider for LabelTextInputViewModel. If the provider cannot load, the view model's Loader is silently null and loading fails later at runtime. The view model should only be constructible with a provider that actually supports loading, so the mistake is caught at construction or compile time.

Right now the constructor takes an IDataProvider<LabelTextInputViewModel>, and Loader is computed as DataProvider as ILoader. Nothing stops a caller from passing a provider that is not an ILoader. When that happens the cast yields null and any load through Loader fails well away from where the wrong provider was wired in. I could add a null check in the constructor and throw, but that still only fails at runtime. Narrowing the parameter to the concrete RegexFilteredDataService makes the intended dependency explicit and lets the compiler reject other providers. That only removes the null case if RegexFilteredDataService implements ILoader, so I need to confirm that.

I also need the using for DiagnosticGui.Service. Every place that constructs this view model, including DI registrations, probably has to pass or resolve the service type instead of the interface. That needs a look. The related PatternFilteredViewModel also gains ILoader, and an unused provider-interface import is dropped in another file. A test should construct RegexFilteredViewModel with the service and assert that Loader is not null and that a load goes through it.